When fetching news fails, the request object is never released: the news screen and the news display just log the error and stop. Separately, the news screen does not record a fetched news item as seen right after reading its time, so the app may show it again. Both should be fixed.

In UINewsScreen's coroutine, if newsRequest.error is set, it logs "Error getting news.", calls OnShowDone and breaks out. The request is never disposed, so its native resources probably linger until collection. UINewsDisplay has the same early-return path. The fix is to call newsRequest.Dispose() right before leaving in both places. I need to check any other error exits and the success path for the same problem.

On success, CheckShouldSeeNews compares against the stored news time, and then m_newsTime is parsed from the request. The existing comment says the check has to run before SaveNewsSeen "could" store the value, which reads as if saving happened somewhere else. Calling SaveNewsSeen(newsRequest) directly after m_newsTime is set keeps that order: the check still sees the old stored value, and then the new one is written. I'll reword the comment so it describes this fixed order. I still need to find any other callers of SaveNewsSeen so the time isn't saved twice. A test should check two things. A failed request is disposed and the screen still finishes showing. After one successful fetch, CheckShouldSeeNews sees the same news as already seen on the next fetch.